When a data view is refreshed a second time with data that has not changed, the item's hash is lost. A later call to /api3/data/hash then returns an empty hash for that item. Unchanged data should keep both its stored attachment and its hash across refreshes, so that clients can keep relying on the hash.

In the data service, when dataitem.Data is present, I compute the MD5 hash and compare it with olddataitemhash. If the two match, I clear dataitem.Data so the attachment is not persisted again. Only the other branch assigns dataitem.Hash before calling DataUtil.PersistDataItemAsAttachment. So on an unchanged refresh the item ends up with no Hash set, and the hash endpoint probably reports it as empty. The fix is to assign dataitem.Hash as soon as the hash is computed, before the comparison. Both branches then carry it, and I keep the skip-persist optimisation for unchanged data. I'd rather not re-persist on every refresh just to restore the hash.

For the test, I extend the existing WebApi hash test. After the first hash check I call UpdateView("user/1", view.Id) a second time on the concrete DataService and wait for indexes. Then I assert that /api3/data/hash returns the same non-empty hash as before. That pins down the unchanged-data path.